The module's exit-list fields and the code that allocates them use a pointer-to-function-pointer type, and Mono cannot compile that. As a result the module cannot be built or loaded under Mono. The process-wide and per-app-domain exit lists should compile there and keep working as before. Registered callbacks must run newest first, and each must run only once.

At present __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*. The process-wide begin and end fields, amf and amj, probably have the same type, since the initializer casts the EncodePointer result to delegate*<void>* before storing it in amf. Both initializers allocate 256 bytes with Marshal.AllocHGlobal, encode the pointer, and set the end equal to the begin. They then set the size to 32 slots. Mono cannot compile a pointer to a function pointer type, so these declarations and casts are what block the build. I will change the fields and casts to void**. Each slot still holds a function pointer, and that slot size is what makes 256 bytes equal 32 entries. The storage layout does not change, only the static type.

The code that appends to these lists and walks them on exit still needs a look. Wherever it stores a delegate*<void> into a slot or reads one back to call it, it now needs an explicit cast between void* and delegate*<void>. Decoding with DecodePointer stays as it is. A test should register more than 32 callbacks so the list has to grow, then call the exit callback twice. It should check that the last one registered runs first and that nothing runs on the second call. It should do the same for the app-domain list, then reinitialize both lists so later tests start clean.